When switching the encoder from CT to AP mode and calibration fails, it reports AP mode, and later AP requests never calibrate again. A P6 request after a sensor reset is also silently skipped. Mode and requests should reflect what the hardware actually did.

In the Mode setter, _calibrate and _picProductToApp set _requestedMode to AP_MODE before they send anything. If that call fails, nothing clears the marker, and value is still recorded as AP_MODE. The next StartAP finds _requestedMode already equal to AP_MODE, takes the else branch and sends nothing. P6 has the same stale-marker problem. The nested Mode assignment that comes from POWER_OFF with P6 does nothing at all. _requestedMode stays at P6, so after another ResetSensor a second StartP6 is never sent.

I want to keep the existing nested-call design. The fix is to clear the marker wherever it can go stale. When the supply result is not Success, I reset _requestedMode to POWER_VALUESET and redirect value to CT_MODE, so ChangeProperty records the mode the encoder really stays in. In the P6 else branch, I also reset _requestedMode to POWER_VALUESET. The comments about the redirect and the nested call need updating to match. Tests should pin down two things. First, a failed calibration leaves Mode at CT_MODE, and once the board stops failing a retry calibrates and reaches AP_MODE. Second, a StartP6 after a reset reaches the board, which shows up when an injected InitError makes it fail.